Each time the sale view loads its data, it creates a new file watcher for the Yomani terminal's answer file. Older watchers are never released, so they keep running and raising duplicate change events. A reload should leave exactly one active watcher.

LoadDataAsync builds a local FileSystemWatcher filtered to "svar.txt", attaches OnYomaniAnswerChanged and sets EnableRaisingEvents. The watcher lives only in a local variable. Nothing unhooks or disposes it. If LoadDataAsync runs more than once, for example on reloads or when the view is shown again, each run adds another live watcher on the same file. When the file changes, the handler runs once per watcher, which probably means the terminal answer gets processed several times. The old watchers also hold OS handles and keep the control reachable.

My fix is to keep the current watcher in a field, _yomaniAnswerWatcher. Before a new one is assigned, I unsubscribe OnYomaniAnswerChanged from the previous watcher and dispose it. This is simpler than reusing one watcher and changing its path: the existing construction code stays as it is. The null check covers the first load. Disposing the watcher when the control unloads would be a separate step, and that still needs a look. A test should call LoadDataAsync twice, touch svar.txt, and assert that the handler fires only once.